The updater's entry code has misspelled local variable names. The silent-mode flag is called isUpdatingOnlySlent and the resource manager is called resourecManager. A sibling file has the same kind of typo in Interop_IWshRuntineLibrary_dllPath. These names make the code harder to read and search, and they invite copy-paste errors. I want the identifiers spelled correctly throughout, with no change at all to behaviour. Command-line parsing, the mutex timeout, the message boxes and the silent update path must all work exactly as they do now.

In the startup routine, a bool named isUpdatingOnlySlent starts false. It is set to true, along with a mutexTimeout of 32000, when the command-line argument check passes. Later it chooses the silent path, which builds an UpdaterMainForm and calls UpdateWelsalioOnSupportSync. A local named resourecManager holds the result of MultiLanguageResourceManager.GetInstance(twoLetterISOLanguageName). It is indexed twice for message box text: once for the "OnSupport not installed" message and once for the "already running" message. Both names are simply misspelled. Nothing is wrong at runtime; the problem is readability and grep-ability.

The fix is a plain rename to isUpdatingOnlySilent and resourceManager at every use. Both are locals in one method, so no other file refers to them. The risk is only missing an occurrence, and the compiler would catch that as an undeclared identifier. The sibling file gets the same treatment in the same pass. There, Interop_IWshRuntineLibrary_dllPath becomes Interop_IWshRuntimeLibrary_dllPath at its declaration and at its PathAndResourcesDictionary.Add call. The path string and the resource name were already spelled correctly and stay as they are. I am deliberately leaving the StringTag member MessageBox_OnSupportIsRuning alone. Renaming it would touch the resource manager's enum and possibly its lookup tables, which goes beyond a local rename, and I would want to check that separately.

Behaviour must not change. The argument check, the 32000 timeout and the message box titles and buttons all stay the same. A test, or a manual check, should confirm two things. First, running with "-silent" still takes the silent path with the 32-second mutex wait. Second, running with no arguments still shows the main form and uses a timeout of 0. A successful build is the main proof that every reference was updated.